When a merge rule targets a line inside a function, it works only if the game's copy of that line is tokenized exactly like the rule's text. If the game spaces the line differently, or has a trailing comment, "replace" can remove the wrong tokens and "after" can insert at the wrong place. Rules should act on the game's actual line however it is spaced or commented.

The match is found in joined text: `f` is a character offset into `dst_block_list.text`, and `positions[f]` maps it back to the token index `p` inside the block. After that, `replace` removes `line.Count` tokens, and `after` inserts at `p + line.Count`. But `line` is the rule's own tokenization. The game's copy may split into a different number of tokens. Spaces inside parentheses or a trailing comment change the count, so the removal can eat too little or too much, and the insertion can land mid-line or past the matched code. The return value `src_list.Count - line.Count` is then wrong as well. That value probably shifts later indices, so the error spreads to later rules.

The fix is to count tokens in the game's text. The match ends at character `f + meaning_line.Length - 1`, so `positions` at that offset gives the last matched token. Adding one and subtracting `p` gives `n`, which I use for the removal, the insertion offset and the returned delta. This assumes every character offset in the match has a valid `positions` entry, which the lookup of `positions[f]` already relies on. `before` inserts at `p` and needs no change.

A test should replace a line written `print( "bar" )` in the game using a rule written without spaces. It should also add code after a line that carries a trailing comment, and check that the inserted code lands before the comment.